Several members of the base model class check whether a test exists before using `Tests[0]`, but the check is wrong when `Tests` itself is null. It lets execution continue and the code then dereferences a null collection, throwing a NullReferenceException. This affects the measurement lookup property, the first-test property, and the `Add…` methods for measurement quantities, submatrices, local columns, external components and measurements. A missing `Tests` collection should be treated the same as an empty one: the getters return null and the add methods return false, instead of crashing.

All but one of these guards are written as `Tests != null && (Tests.Count == 0 ...)`. The early return only fires when `Tests` is non-null and empty, or when the first test has no children. When `Tests` is null, the whole condition is false. The method then goes on to index `Tests[0]` and fails with a null reference. The overload of `AddMeasurement` that takes a `subTestId` is worse: it reads `Tests.Count` with no null check at all. The intent of every guard is plainly "bail out if there is nothing to work with," so the boolean logic is inverted for the null case.

I want each guard rewritten as a short-circuit disjunction: `Tests == null || Tests.Count == 0`. Where the first test's children matter, I append `|| Tests[0].Children.Count == 0`. The ordering matters. Each later operand is only evaluated once the earlier ones have ruled out null and emptiness, so indexing `Tests[0]` stays guarded. I could instead initialise `Tests` to an empty list so it is never null. But that would change construction semantics and would depend on every setter or deserializer cooperating, which I can't assume. Fixing the guards keeps the return values the callers already expect: null for the getters and false for the add methods.

Edge cases: `Tests` being null, empty, or having a first test with no children should all hit the early return in the methods that check children. The methods that only check `Tests.Count` still proceed when the first test has no children, and I'm leaving that behaviour as it is. The guards do not check whether `Tests[0].Children` itself can be null. I'd want a look at how `Children` is initialised, but I won't widen the change on a guess. Return values in the non-empty case are unchanged.

Tests should set `Tests` to null and assert the following. The measurement getter and the first-test getter return null. Each `Add…` method, including both `AddMeasurement` overloads, returns false without throwing. A second set of tests should confirm that an empty `Tests`, and a first test without children, still give the same results as before.